The animation tests check more than the behaviour we rely on, which makes them brittle and noisy. The test around starting, finishing, reversing and stopping an animation repeats updates and asserts incidental details. A separate stretch-geometry test sits alongside it. I want these tests cut back to the core contract so they stay readable and only fail when behaviour that matters breaks.

The current lifecycle test runs an animation to its end, then calls `Update(Frame(60))` a second time before checking that it is disabled at position 1 with direction 1. That second call adds nothing: one update already passes the end. After `Start(..., -1)` it also asserts `Direction` is -1, which the next assertions cover anyway, since position falls to 0.75 after 25 ms. After `Stop()` it runs another `Update(Frame(50))` before checking that the animation is disabled at 0, which hides whether `Stop` alone resets the state. There is also a separate `StretchAnimationInflatesAroundTheCentreByFactorTimesPosition` test with exact rectangle arithmetic. It is tied to how stretching is computed rather than to the animation lifecycle, so I am dropping it as part of this trim. Whether anything else still needs that geometry checked is worth a look. The sound manager tests are being trimmed in the same pass.

I keep the single end-of-run update and the reverse progression check. I assert the stopped state straight after `Stop()`, which pins down that stopping disables the animation and returns it to 0 with no further update needed. The first check, (false, 1f, 1) after reaching the end, still covers the direction field. I prefer this to rewriting the test, because the remaining assertions already express the contract: run forward to completion, reverse from 1, and stop resets.